The device-mode enum for Privafen ID is referred to by different member names in different parts of the app. The sign-in dialog says "Dedicated", the sync card says "ChildCare" and "LanScope", and onboarding says "ChildDevice", "SharedOrParentDevice" and "LocalUsersGroupPolicy". These cannot all match one enum, and the inconsistency makes the code hard to follow. Each of the three roles (only the child uses this PC, shared with a parent, organization-managed) should have one agreed name used everywhere. The sign-in dialog should keep behaving exactly as it does now.

This dialog asks which kind of device it is on the mode-unknown entry, then shows a details form. It compares `_mode` against `PrivafenIdDeviceMode.Dedicated` in several places. `ChildOrDeviceFocusTarget` uses it to pick the first field to focus. `ApplyModeSpecificCopy` uses it to show or collapse `ChildNameSection` and `LockPinSection` and to set the intro text. `IsChildNameValid` and `IsLockPinValid` use it to decide whether those fields count toward submit. The submit path uses it for the PIN-mismatch message, the `LockPinRules.Describe` check, and whether `childName` and `lockPin` are sent or left as `string.Empty`. The shared branch already uses `PrivafenIdDeviceMode.Shared`.

The problem is naming, not behaviour. Other places use their own spellings for the same role: the sync card view model uses `ChildCare` and `LanScope`, and the onboarding window uses `ChildDevice`, `SharedOrParentDevice` and `LocalUsersGroupPolicy`. The agreed set is `DedicatedChild`, `Shared` and `Fleet`. "Dedicated" alone hides the fact that the device belongs to a child. That fact is the whole reason this dialog asks for a child's name and a lock PIN. `DedicatedChild` says it directly.

In this file the work is a straight rename of every `Dedicated` comparison to `DedicatedChild`. `Shared` is already the target name, so `OnModeSharedClick` stays as it is. I considered adding an `IsDedicatedChild` helper so the mode check lives in one place. That would be cleaner, but it would mix a refactor into a rename, so I'll keep the comparisons inline. The handler `OnModeDedicatedClick` is probably wired up by name from the markup, so I leave its name alone and change only the value it passes to `EnterDetailsState`. Every use of the old member has to move together. A missed one would fail to compile once the enum itself is renamed.

Edge cases to keep intact: a mode that is neither `DedicatedChild` nor `Shared` must still count as non-dedicated. That means the child-name and PIN checks pass trivially and empty strings are sent, because each check is written as a `!=` or `==` against the dedicated value. The PIN-mismatch guard still runs before `LockPinRules.Describe`, and device-name validation stays the same for every mode. Elsewhere, the sync card also renames its write-capability values to `Permitted` and `Refused`. The enum declaration, the onboarding state machine and any serialized form of the mode still need a look. If the mode is ever stored or sent by name rather than by number, a rename would break existing data or the server contract. I'll check that before settling the names.

Tests should pin down that choosing the dedicated button leads to a form showing the child-name and PIN sections, focusing `ChildNameInput`, and sending the trimmed child name and the PIN. They should also pin down that the shared path hides both sections, focuses `DeviceNameInput`, and sends empty child name and PIN. A round-trip test of the enum's persisted values would catch an accidental change in serialization.